The room window's view model no longer builds against the rest of the room code. The chair handlers read the chair id and status straight off the chair item they get, but that item now holds the underlying chair inside it. The protocol enums used by the admin and blacklist settings pages have been renamed. The view model also mixes chair, queue and ranking logic with the setup and teardown of the talk panel, its gift animations and the bottom bar, and several files carry unused imports. The room code should compile again, and the panel wiring should be easier to find and maintain.

Right now RoomViewModel does several jobs. Its constructor subscribes to the event bus, builds a GiftAnimationMgr, builds a PackMsgViewModel around that manager, builds a BottomOperationViewModel, and then requests the day wealth and charm rankings. OnClose unsubscribes and then calls DoClose on the gift manager, the talk panel and the bottom bar before base.OnClose. Between those two methods sit the chair handlers. The sit handler passes chair.ChairId to sitChair, and the open/close handler passes chair.ChairId and whether chair.Status equals Pb.ChairStatus.CsClose to setChairStatus.

The build breaks at those two handlers. The chair item they receive probably now wraps the protocol chair behind a Chair property instead of exposing ChairId and Status itself, so both calls need to go through chair.Chair. The meaning stays the same: the sit request still uses my own id from MasterInfo, and the status request still sends true exactly when the chair is currently CsClose.

While I'm in this class, I want to move the panel wiring out of the chair and ranking code. I could introduce a separate holder object for the three panels. But the room view most likely binds to PackMsgViewModel and BottomOperationViewModel as properties of RoomViewModel, and moving them to another object would mean changing those bindings. I'll make the class partial instead and put the field and both properties in a second part of it. The constructor and OnClose then call two partial methods, one that creates the panels and one that closes them. The binding paths stay the same, and the main part no longer needs the gift-animation and bottom-bar namespaces. The gift manager field loses readonly, because it is now assigned inside a method rather than in the constructor.

There are some edge cases to watch. A partial void method with no implementation is silently dropped by the compiler. If the second part were ever missing, the panels would never be created or closed and nothing would complain. So the implementing part has to be in the project. The ordering has to match today's: panels created after the event-bus subscription and before the ranking requests, and closed after the unsubscription and before base.OnClose, in the order gift manager, talk panel, bottom bar. The declaration also drops the public modifier, and since neither part states one, the class becomes internal. I still need to check whether anything outside this assembly names RoomViewModel or its WINDOW_SYMBOL constant, and whether the window manager's lookup still works with an internal type.

Other code has to follow. The admin settings page should use RatAdmin to grant and RatNormal to revoke, in place of Admin and BeginManager. The blacklist page should use Block and Unblock in place of AddBlock and RmBlock, and the comments that name those values need updating too. Unused imports in the other room files, such as LibCore.Log, LibCore.Rsa, ServiceApi.Share and DrateZo.Main, can go.

A test should pin down a few things. Constructing the view model must yield non-null PackMsgViewModel and BottomOperationViewModel, with the talk panel sharing the same gift manager. Closing must call DoClose on all three. The sit handler must pass the wrapped chair's ChairId. The status handler must pass true only when the wrapped chair's status is CsClose. The settings pages should send RatAdmin and RatNormal for grant and revoke, and Block and Unblock for add and remove.